The mounting visual keeps holding a DXF image after it has been released. This happens when it is deactivated and when the model name switches to an empty one. On reactivation with the same model name, the shape may not reload. Released images must never stay referenced, and reactivation must always show the correct shape.

Activate calls ChangeDxfImage, which loads the imported shape only when the model name differs from the cached one. Deactivate calls ReleaseOldImage but leaves both _dxfImage and the cached _modelName in place. If the view is activated again with the same model name, the cache check probably treats the shape as already loaded. The visual then keeps drawing from an image that has already been released, and a later switch would release the same name a second time. ProcessDxfImageSwitching has a related problem: it calls UnitsDxf.Release(oldModelName) but keeps the field. Its comment even says an empty new name leaves the previous image in place, so a released image stays referenced.

I want the state to follow the Get/Release pairing. Whenever an image is released, I null _dxfImage. On Deactivate, I also clear _modelName so the next Activate reloads. After ChangeDxfImage in Activate, I sync ModelName from the ViewModel so the cache matches what was loaded. I still need to check what the ModelName setter triggers, because it might start another switch. The comment should change to say that an empty name leaves no image loaded. Tests should cover three things. Deactivating and reactivating with the same name should reload the shape with exactly one Get per Release. Switching to an empty name should leave no image. Deactivating twice should not release anything twice.